The journey tests do not prove that a renamed journey keeps its new name once the user edits other fields and presses Update. A name that looks like a date, such as "2026-01-05", is a likely place for the name to be lost or reformatted. The tests should follow what a user does: rename, change the intention, update, and confirm the name is unchanged. The point-types lookup check should also target the row the dialog actually changes.

The journey test renames journey 3 through the Edit dialog. It then checks the list box text and reads strName from tblJourney straight away. That shows the edit handler writes the name, but it says nothing about what happens after. A user normally changes something else next, such as txtIntention, and presses Update. If btnUpdate_Click writes the whole row back from stale or reformatted data, the new name could be replaced and the current test would still pass. So I am making the test rename to "2026-01-05", check the list shows it, set the intention to "find a guide again", call btnUpdate_Click, and only then read strName. I chose a date-shaped name deliberately: if anything along the save path treats the value as a date, converts it or rebinds it, the string comparison should expose it.

The lookup theory for mnuPoints reads strPointType from tblPointType with no filter, so it gets whichever row comes first. The journey tests seed a point with intPointTypeID = 1, so type 1 is probably a seeded or reserved row and not the one the dialog edits. I am limiting that query to intPointTypeID = 2 so the assertion reads the row under test. I still need to confirm against the shared theory body that ID 2 is the row it creates or renames. The other lookup cases stay unfiltered.